The table tests start the game by hand: they reset static state, register a "Front" scene that only builds a ManagerRoot, and tick the engine. That is not how the real game boots, and the tests repeat setup that the test harness already owns. They should boot the actual front scene the way the game does and then wait until the tables are read.

Boot in TableTests calls Play.Fresh, then clears GameConfig.JsonReadDone, sets JsonDataCenter.GOLD_ADD to 0 and GRIDOPEN_CDTIME to 10f. It registers a throwaway "Front" scene holding only a ManagerRoot, loads it, and runs Engine for 2 seconds. This is a hand-made imitation of the front scene. It can drift from the real one, and the static resets may be hiding state the real boot should set up itself. The harness already has Play.Start("Front") and Play.Do("wait 2"), and other suites drive scenes through them. Using those here makes these tests use the same path as the rest. I keep the 2-second wait so the tables have time to load. I probably need to confirm that Play.Start does the fresh reset and that the static values these tests depend on still come out right, either from the real boot or from the tables.

The same pattern appears in the water-shot test, so it should change the same way. With Boot now going through the real scene, the separate tests that only check the tables load at boot are redundant. Likewise, a few scene-flow tests overlap others and can fold into them, for example by asserting that the GemBattle scene is reached after the loading tap. The tests that follow should still assert GameConfig.JsonReadDone and show Engine.Errors on failure, so a boot regression is easy to spot.